Two behaviours have no tests to hold them. When Generate DataSet runs again on a DataSet made earlier, and a column's type has changed on the server since, the tables should all stay. Relations that still hold should stay, including one between tables whose names contain a dot, and only the relation the new type breaks should go. Register XML Schema should list the documents a chosen schema includes by reading them from the schema's own folder, not the working one, and should follow includes inside those documents too. Both need regression tests and a line in the file's header summary.

The test class's header comment already summarises what its facts pin down: wizard pages held on server errors, grid cell typing, and Define Packages on z/OS. It says nothing yet about regenerating a DataSet or about schema includes. No product code changes alongside these tests, so the work is to capture behaviour the generator and the pattern generator should already have, and to state it plainly so a later change cannot quietly break it. I add two sentences to the header, in the same terse style, and two facts at the end of the class.

For the DataSet case I build the earlier DataSet by hand, with the name "dataSet1" and four tables. Two are schema-qualified, DB2INST1.ORDERS and DB2INST1.LINES, with a relation ORDERLINES on int columns. The dot in those names is the edge worth covering, because code that splits or escapes names on a dot is the likely place for such a relation to get lost. Two more, PARTS and STOCK, are joined by PARTSTOCK on int CODE columns. Then a DB2DataAdapter mapped to STOCK selects a VARCHAR cast as CODE, which simulates the server column becoming a string. A relation between an int column and a string column cannot be added to a DataSet, so PARTSTOCK is the one that should be dropped, while ORDERLINES should survive.

I call IBMVSDataSetGenerator with the name, the existing DataSet and a SortedList keyed "STOCK", then Generate with an out file and a temp folder I create first. I don't know for certain how the generator merges the refreshed table with the old ones. The constructor taking the existing DataSet suggests it carries the old tables over, but that still needs a look. The assertions are what matter. The table names must come out in their original order, STOCK's CODE must now be typed as string, the relations must be exactly ORDERLINES, and the written file must still mention DB2INST1.LINES. That last check covers the case where the in-memory result is right but the serialised schema drops the dotted table.

The test needs a live connection through ConnectionString, like the other facts here that use DB2Connection. The query against SYSIBM.SYSDUMMY1 is the smallest statement that returns a VARCHAR CODE column. Writing under the temp path in a folder named after this test file keeps the output out of the working tree.

For the schema case, the point is that the schema sits in a folder other than the working directory. I write three small xsd files into a schemas subfolder. order.xsd includes line.xsd, and line.xsd includes part.xsd. A format string builds them, with an optional include and one element name each. I set XMLPatternGen.CurrentDirectoryPath to the folder with a trailing separator, since that static appears to be how XSRObjectNameWidget gives the pattern generator its base. Then I call DependentDocument on the full path of order.xsd. The returned table's first column should hold line.xsd and then part.xsd, in that order. That proves the nested include is followed and that relative names resolve against the schema's folder.

One edge to watch is that CurrentDirectoryPath is static and this test leaves it set. Other tests that depend on it would need to set their own value, and that still needs checking. The temp folders are reused between runs. Files get overwritten and CreateDirectory tolerates folders that already exist, so reruns stay deterministic.